The gradient scaling code in the column calculator is hard to read and easy to break. The fixed room temperature used for system viscosity, the two slope coefficients for the original and target methods, and the pressure proportionality factor are bare numbers repeated across files. Several local variables are named after the wrong quantity: a programmed slope is called "delivered", and a segment duration is called "columnVolume". A comment is needed just to explain that mismatch. Please make the names and values say what they mean, without changing any calculated result.

Right now the scaling service hard-codes 18.0 when it asks `originalGradientNavigator.FindMaxViscosity` for the system viscosity. It passes -0.000335 into `FormulaHelper.SolveQuadratic` and into the target `CalculateSegment` call, and -0.00118 into the original-side `CalculateSegment`. The pressure helper multiplies by 1125.0. None of these numbers carries a name, so a reader has to work out from comments what each one stands for. The two slope coefficients differ only by a sign-free digit pattern, which makes it easy to paste the wrong one into a new call.

The naming is worse than the numbers. In the compensation loop, `deliveredSlope` is assigned from `SegmentSlope`, which the comment calls the programmed slope, and it is then compared against `ge.SegmentDeliveredSlope`. The two quadratic outputs are called `defaultRoot` and `deliveredRoot`, but they are just the first and second root. In both segment loops, `columnVolume` holds a time difference or a CV-times-void-over-flow duration, and it is passed as the segmentDuration argument. One comment exists only to apologise for that. The cause is plain mislabelling, not a logic bug, so the fix is renames plus named constants.

I'll rename `deliveredSlope` to `programmedSlope`, the roots to `firstRoot` and `secondRoot`, and `columnVolume` to `segmentDuration` in both places. I'll also drop the apology comment, since the name now says it. For the numbers, I'll reference named values on `Constants`: `ROOM_TEMPERATURE`, `TargetMethodSlopeCoefficient`, `OriginalMethodSlopeCoefficient`, and `PROPORTIONALITY_FACTOR` for the 1125.0 in the pressure formula. I still need to check whether these already exist on `Constants` and hold exactly 18.0, -0.000335, -0.00118 and 1125.0. If they don't, I'll add them with those exact literals. I could instead use local consts in each method, but the slope coefficients are shared between the quadratic solve and `CalculateSegment`, and the pressure factor lives in another file, so one shared home is better. While I'm at it, `GradientNavigator` spells out fully qualified type names for `gp` and `SolventLib` even though its constructor already uses the short names. I'll shorten those for consistency.

Behaviour must not move at all. The root selection still takes the first root unless it falls below `SegmentDeliveredSlope` or above the programmed slope, and then it falls back to the second. If the discriminant is negative, both roots are NaN and fail both range checks, so the segment is skipped. A zero root still leaves the segment time alone. I'm only renaming operands in those comparisons, so the `<`, `>`, `>=`, `<=` and `!= 0.0` conditions must stay exactly as they are.

The comment above the original-side `CalculateSegment` still quotes -0.00118 and -0.000335. It stays true only while the constants keep those values, so I'll leave it but keep it in mind. Any other callers of `CalculateSegment` or `FindMaxViscosity` that pass these literals probably deserve the same treatment, and that needs a search across the project.

For tests, I want golden-value checks on a few representative gradients. They should cover pressure for original and target columns, scaled segment times, and the compensated segment times. The cases should include a flat segment, a segment whose first root falls outside the range so the second root is used, and one with a negative discriminant. These should produce identical numbers before and after the change. A small test asserting the constant values themselves would catch anyone tweaking them by accident.